The download service's code is hard to follow because several names say something other than what the code does. The comparer that orders work items is called "Descending", but its own comment says it sorts by Priority from smallest to largest with nulls first. A counter called completedDownloads counts blank or null URL entries, not finished downloads. Loop and local variables such as durl, item2 and cds give no hint of their role. I want names that describe what each piece does, so nobody misreads the sort order or the skip rule. Behaviour must stay exactly the same.

The work-item comparer is the clearest problem. Its summary says it orders by Priority from smallest to largest with nulls first, so an item with Priority 1 downloads before one with Priority 5. The method is still named CompareWorkItemsDescending, though. Someone reading the items.Sort call would expect the opposite order, and might "fix" the comparer to match its name. CompareWorkItemsByPriority says what it compares without naming a direction. The comment already states the direction, so the name does not need to repeat it.

The counter in the URL loop has the same kind of mismatch. It goes up for each DownloadItemUrl that is null or has an empty Url. The item is added only when that count is below urls.Count, which means an item whose URLs are all blank is dropped before it reaches Done. The name completedDownloads suggests finished transfers. A reader could easily think the check is about skipping work already done. blankUrls matches the comment above the loop and makes the condition blankUrls < urls.Count read as "at least one real URL".

The rest are small clarity fixes. durl becomes itemUrl. item2 in the batch loop becomes batchItem, which separates it from the item variable in the gathering loop above it and shows it walks the sorted batch. cds, the result of casting state to CurrentDownloadState in the copy routine, becomes downloadState. That name is used for the null check, for setting CurrentDownloadSize and CurrentOperation, and for both OnProgressUpdate calls: the early one when either stream is missing and the throttled one inside the copy loop.

I am renaming rather than rewriting any of this logic. For example, I could flip the comparer to match its old name, or restructure the blank-URL check, but either would change which items download and in what order. The comments describe the current behaviour, and I want to keep it. Only the names should move toward the comments.

Nothing outside the file needs to change. The comparer has no access modifier, so it is private in C# and only the Sort call refers to it. The other names are locals or loop variables. I still need to check that no other member or comment in the file uses the old names, so the renames stay consistent. The calls to Utilities.GetDownloadSize keep the same arguments, now taken from itemUrl.

Since nothing in the behaviour changes, the tests should confirm that. Items with Priority 1 should be processed before those with Priority 5, and items with null priority should come first. An item whose URLs are all null or empty should never be downloaded, and an item with at least one real URL should be. When either the response stream or the output stream is missing, the whole reported size should count as downloaded and one progress update should be raised. Only the first item of a pass should raise DownloadStart.